A few robot-side loops and checks do not match what their comments promise. Telemetry polling can send one more request than the stated limit of 10. An EEPROM string read is marked failed when the reply to the fourth resend arrives, because the counter has already reached zero. The debug filter command clears all filters even when `clear_all` is explicitly false. These flaws give spurious failures, extra traffic and lost filter settings. Each should do what its comment says.

Three separate logic slips here all come from how conditions are evaluated. In the telemetry wait loop, `!Get_robot_telemetry()` comes first in the condition. When `retry` reaches 10, one more telemetry request goes out before the bound is checked. That is 11 requests, not the 10 (about 5 s) the comment describes. Swapping the operands lets short-circuit evaluation stop before the eleventh call.

In the EEPROM string loop, `retry` is decremented inside the body after each resend. After the fourth resend it is 0. If that reply comes back, the loop exits with `retry == 0` and the `retry == 0` check still reports failure. The existing comment even admits this. Moving the post-decrement into the condition as `retry-- > 0` fixes it. A reply arriving at any point short-circuits before the decrement, so `retry` stays at 0 or higher. Only a timeout or wrong ID after the last resend takes it to -1, so the failure test becomes `retry < 0`. The resend count stays at 4, and the log line and reset run the same way as before.

The filter handler treats any non-null `clear_all` as a request to clear. A caller that sends false loses its filters. Comparing to true keeps the nullable semantics: null or false means leave them alone.

Tests should cover these cases:
- Telemetry: exactly 10 calls when every one fails.
- EEPROM: success when only the fourth resend is answered, and failure when none is.
- Filters: they are kept when `clear_all` is false.